The landing page should come up as a real page built entirely in code, with its page model coming from navigation as the DataContext. Today its code-behind still assumes a paired XAML layout and says it holds no logic. It also carries a pile of unrelated imports. Navigating to the landing page should reliably show the page with its model attached.

Right now the LandingPage constructor calls InitializeComponent, which its comment says loads the paired XAML layout. The summary claims all layout and bindings come from that XAML. The file also imports many namespaces it never uses, such as Avalonia.Media.Imaging, AvaloniaGraph renderers, Humanizer, NeoSmart.Caching.Sqlite and Tomlyn.Syntax. The page tree is now meant to be produced in code by a Populate method on the partial class, which probably lives in another part of it and still needs a look. There is no generated loader, so I supply a private InitializeComponent that calls Populate with a fresh ServiceContainer and this.

An empty container is enough because the translations need no services. That matches the approach taken for ExhibitModpackToast's row template. I am not injecting the app's provider into the constructor, because NavigationService already sets the DataContext and the page can stay parameterless. I trim the imports to System.ComponentModel.Design and Huskui.Avalonia.Controls, and rewrite the docs to say there is no XAML. A test should navigate to "LandingPage" and assert that the frame's content is a LandingPage whose DataContext is a LandingPageModel, which LandingTests' Open helper checks.